In the web data-access classes, every method builds the dictionary of values it sends to the service in a local variable named `arrWebKeyValue`. The name is misleading: it is not an array, and the Hungarian-style prefix hides what the variable holds. Readers of these wrappers, including the patient communications one, have to stop and work out that it is simply the set of named parameters for the call. The local should have a plain, accurate name in every method, used the same way across these classes. Keys, endpoints, HTTP verbs and request contents must not change.

Each method in this class (Insert, Insert2, Update, Delete, GetById, the two message-list-box getters, UpdateAssignedTo, UpdateAsViewed, UpdateAsCompleted and HasWarning) does the same thing. It builds a Dictionary<string, object> keyed by the service's parameter names, stores it in a local called `arrWebKeyValue`, and passes it as the third argument to Client.Execute, Client.Execute<T>, Client.GetDataRow or Client.GetDataSet together with a route string and a verb. The local exists only long enough to be handed to the client.

The problem is the name. The "arr" prefix suggests an array, and "WebKeyValue" restates the type instead of saying what the value is for. What the dictionary actually holds is the named parameters of the web call, so I'll call it `parameters`. The name says its role, fits the position it fills in the Client calls, and is already how the comments in the sibling wrappers describe it: the charge-procedures class says keys travel "by name" as parameter names. Shorter names like `args` or `kv` are possible, but `parameters` is clearer and is the name I'll use in every wrapper so the classes stay consistent.

I'll keep this a pure rename. I could also collapse each method into an inline dictionary passed directly to Client, or change the key naming. Either would mix a behavioural question into a readability pass, and the key strings have to match what the service expects, so they stay exactly as they are. That includes the odd ones the doc comments call out, such as "nAssignedUserId" in UpdateAssignedTo and the nullable related-object id in Insert2. The route strings ("PatientCommunications", "PatientCommunications/Insert2", and the others), the verbs and the return types also stay untouched.

Edge cases are minimal because this is a local rename. Each method declares its own local, so there is no shadowing or cross-method reference to break. The one thing to check is that no method in a touched class already has a parameter or field called `parameters`, which would make the new declaration clash. A search across the web data-access classes before renaming will settle that. Multi-line initializers like Insert2's must have both the declaration and the single use renamed together, or the build fails outright, which at least makes mistakes loud.

The same pattern appears in other wrappers, including patient charge procedures, patient clinical reminders and patient charges, and probably more beyond those. I want them all renamed in the same pass so no file keeps the old name. Afterwards a search for `arrWebKeyValue` should return nothing. Any remaining hit would mean a file was missed.

Testing is about proving nothing moved. A compile of the data-access project catches any half-renamed method. Beyond that, if there are tests that capture the dictionary handed to Client, they should still see identical keys, values, routes and verbs for each method. For example, HasWarning should still send nPatientId, nCommunicationTypeIdAlert and nCommunicationTypeIdSevereAlert to "PatientCommunications/HasWarning" with GET. If no such tests exist, one or two that pin the request for a representative method would make future refactors of these wrappers safer, but the rename itself should leave every request byte-for-byte the same.